The helpers that manage the list of CustomAttributeValue pointers have short opaque names, sda, sdb, sdc, sdd, sdg, sdi and sdl. Nothing in a name says which is the destructor, back, checked access, size, swap, push_back or constructor. Callers and tests need comments to explain each call, and other vector code refers to these helpers as a model, which is hard to follow. The helpers should have names that state the element type and the operation, with every caller, test and cross-reference updated. Behaviour must stay exactly the same.

The CustomAttributeValue pointer list is a three-word structure: first, last and end of capacity. The helpers that work on it are named only by short codes. sda frees the buffer through jxx when first is non-null and then nulls the three slots. sdb returns the slot just before last. sdc checks _Pos against the element count and goes to tfe when it is out of range. sdd returns the byte distance shifted right by 2. sdg swaps two lists. sdi forwards to sdj. sdl zeroes the words. None of this is visible at a call site. qzm calls sdg, qzp calls sda, and SwapCustomAttributeValues calls sdg, so a reader has to open each helper to learn what it does.

I'm giving each helper a name made of the element type, "Vector", and the standard operation: CustomAttributeValueVectorTidy, Back, At, Size, Swap, PushBack and Construct. The ColorDifferenceValues list gets the same treatment, as ColorDifferenceValuesVectorTidy, At, Size, Begin, Insert, PushBack and Construct, so the two families read alike. Keeping the names close to the std::vector member vocabulary helps, because the comments already describe them in those terms: push_back, checked access, back, size, swap and destruction.

I considered adding descriptive wrappers and leaving the old names in place. That would double the surface, and the opaque names would stay the ones people reach for, so a plain rename is better. I'm also not renaming every related helper in the same step. sdj is what push_back forwards to, and sdu is the CustomAttributeString back. Both keep their names for now. sdi's comment still says it forwards to sdj, which stays accurate. Renaming only the members the tests and callers already use keeps the step small and easy to review.

The comments are the part that needs the most care. Several sibling lists point back to sda as the model: the CustomAttributeString, Opacity, Gloss, inner_MultiAngleType, BRDFAngle, Colorant, Tag and inner_DeviceColorValues tidies all say "Same capacity-based free as sda". sdu says it requires at least one element "as with sdb". The comments inside the renamed helpers mention sdl and sda too: the all-null list built by sdl, and calling sda twice frees only once. Each of these references has to name the new identifiers, or the comments will point at functions that no longer exist. Some lines get longer as a result, so I'll rewrap them.

Outside this file, the callers must be updated: qzm, qzp, SwapCustomAttributeValues, rei (which calls skj), and the StdTests cases that drive both lists. There may be other call sites for the ColorDifferenceValues helpers, such as skj, skl, skn, skp, skt, sku and skx, and I still need to search the project for any remaining uses of the old names before building. The compiler will catch any I miss, since these are direct static calls.

Because only names change, the tests should pin the existing behaviour rather than new behaviour. For the CustomAttributeValue list, the test should check that push_back grows the size and that At returns the right element and rejects a position at or past the count. Back should return the last element, and Swap should exchange two lists. Tidy should leave the first word zero, and a second Tidy should not free again. For the ColorDifferenceValues list, the test already checks several things: a size of 5 after five pushes and a capacity span of 24 bytes, insert at begin, and the "invalid vector subscript" message from At at position 6. It should do all of that through the new names.